When the lobby game room or home screen is shown again, a leftover delayed back/close action from an earlier visit can still fire and kick the player out. Also, a connection that succeeds in the same frame the timeout passes still gets treated as a timeout. Both screens should stay put once reached or reopened.

Show() in the game room resets bShowing, fTimeOut and iCurrentPlayers and sets currentState to GAME_ROOM. It does not clear any pending invoke of HandleVoltarButton, which probably gets scheduled when a timeout path leaves the room. If the room is reopened before that invoke runs, the player gets bounced out again. The home screen has the same problem with HandleFecharButton, so I'm adding a CancelInvoke for it in its Show() too.

In the update check, when the connection succeeds, the code cancels JoinGame and hides the message. Then it falls through to the fTimeOut > fMaxTimeout test, so a late success can still take the timeout path. The comment there says this is deliberate, but a confirmed connection should win. So I return right after handling success and drop the comment. The home controller gets the same early return after StartPing. A test should cover two cases: a success that arrives after fMaxTimeout must not start the timeout branch, and reopening a screen while its back/close invoke is still pending must cancel it.